The tree of assigned attribute types and attribute type groups in the template editor misbehaves. Whenever the current object type definition is refreshed, the whole tree is rebuilt from nothing, so the user's place in it is lost. When an attribute type group changes that has no node in this tree, the editor can fail instead of ignoring it. And if the user lacks the rights to add an assignment, that error is not caught at all. The tree should keep its state across refreshes, ignore unrelated groups, and report missing rights clearly.

UpdateTreeViewAssignedATATGs unregisters all nodes and then always calls Nodes.Clear() on treeViewAssignedATATGs. Only after that does it build a fresh root and run Utils.ConformTreeNodeCollection, bracketed by PreConformation and PostConformation. Because the target collection is already empty when the conform runs, the conform step has nothing to merge into. Every refresh therefore amounts to a full rebuild, which probably throws away expansion and selection. My fix is to clear only when _current_otd is null, where there is nothing to conform against, and otherwise let the conform merge into the existing nodes. I am also changing the fourth argument of ConformTreeNodeCollection from true to false. I still need to check what that flag does inside Utils to be sure false gives the in-place merge I want, and not a replacement of matching nodes.

In the change handler, an IAttributeTypeGroup is looked up with Utils.FindTreeNodeByTag, and the result goes straight into UpdateTreeNodeAssignedATG. That lookup can return nothing when the group is not assigned to the current definition, or when the tree is empty. I will store the result and only update when a node is found. Returning early stays the same either way.

The add handler catches only LockingNotPossibleRemotingException, and its own comment notes that a rights error gets through. I am adding a catch for InsufficientRightsRemotingException that shows its message in the same style, with a distinct caption. Tests should check three things: a refresh keeps existing nodes and their expanded state, a change to an unassigned group does not fail, and a rights failure during add produces a message box instead of an unhandled exception.